The print custom functions that show warehouse-wise and branch-wise stock balances still mark their queries with a database type named after a particular engine, SQL Server. The server-side database should be identified by its role, online, not by vendor, so these queries reach the right connection whatever engine sits behind it. The warehouse and branch balance lookups should behave exactly as they do now: same SQL, same grouping, and a blank result when nothing comes back. Only the database they are aimed at should be identified differently.

Right now both the warehouse-balance and branch-balance functions pick one of two SQL strings. One uses #MM/dd/yyyy# date literals and the other uses 'yyyy-MM-dd'. Both then call FABDataService.GetMiscInPrintCustomFunction with DatabaseType.SQLServer. So the database-type argument does not follow the branch at all. It only says "the server database", but it does so with a vendor name. I want that argument to say what it means, so I'm passing DatabaseType.Online in all four calls.

I'm keeping the change to the argument alone. I won't touch the SQL text, the date formatting, or whatever condition picks between the two branches. Those choose the dialect, and I don't want to change which dialect runs where. I could drop the parameter, or work it out inside GetMiscInPrintCustomFunction, but that changes a shared signature used by many callers. It is a bigger step than this needs.

The same swap applies wherever SQLServer is passed for the server database. That covers the party and POS party balance functions, the recent-voucher list, the jewellery and multi-detail lookups, the report filter loaders that go through DataAccess.GetData, and the ledger-group lookup through GetMisc. I still need to search for any remaining SQLServer uses. I also need to check how DataAccess and FABDataService branch on DatabaseType. If a switch there handles SQLServer but not Online, the new value would fall through and break these queries quietly.

A test should run the warehouse and branch balance functions against known stock movements. It should confirm the balances match what they were before, and that an empty or failed query still returns string.Empty.